The color-picker screen wires buttons c0 through c21 to send a color command, and every handler wraps its color value in an explicit byte cast before passing it to envia. The same kind of redundant conversion is spread across the project: Convert.ToByte on literals, Convert.ToInt16 on values that already fit, and temporary variables that are used once. This clutter makes the Bluetooth command code harder to read and review. The wanted outcome is simpler call sites with exactly the same bytes sent to the device for every button.

Each color button on this screen has a Click delegate that calls envia(BANDERADISP, COLOR, value). Buttons c0 to c9 send the indices COLOR0 to COLOR9. Buttons c10 to c20 send the named colors ROJO, VERDE, AZUL, FUSCIA, LIMA, AGUAMARINA, AMARILLO, VIOLETA, SAPOTE, BLANCO and APAGADO. The comment above the handlers says these run from 10 up to APAGADO at 20, with ROTACOLOR at 21. Every one of those calls currently writes the third argument as (byte)NAME. That cast does nothing useful if the constants are already byte-typed, or if they are constant integers whose values fit in a byte. Either way it is visual noise repeated twenty-one times.

The cause is probably defensive casting from when the constants' types were uncertain. I have to confirm that removing the cast still compiles and still selects the same envia overload. If the color constants are declared as byte, or as const int with values 0 to 21, then C# applies the implicit constant conversion and the argument reaches envia unchanged. If envia has an overload taking int, dropping the cast could silently route the call to a different method. I need to check the declarations of the constants and every envia signature before touching the call sites. I am assuming a single byte-taking overload, but that still needs a look.

I prefer removing the casts at the call sites over other options the code suggests. One option is wrapping each call in a helper, such as an enviaColor. Another is building a table that maps button ids to colors and looping over it. The loop would shrink the code further, but it changes how handlers are wired, and that is riskier than this cleanup warrants. It is also harder to diff against device behaviour. Keeping one delegate per button with a plain constant argument is the smallest change that improves readability while leaving control flow untouched.

The same cleanup belongs elsewhere in the project so the style is consistent. In the RGB slider handlers, the single-use int color local can be folded into new Color(GetColor()). In the group-mask code, tabla_disp[pos, 7] can be assigned to bgrupo directly, and GSELECCIONADO - 1 can be passed to GetBits3 without Convert.ToInt16. That only holds if GetBits3's parameter and the table element type line up, which I have to verify. The connect frame can assign the literal 100 straight into txbuffer[0..3]. DISREGISTRADO2 can take DISREGISTRADO directly, since widening a byte to a short is implicit. None of these should alter a single byte on the wire.

There are edge cases to watch. The c21 handler for ROTACOLOR sits just past these handlers and should get the same treatment so the block stays uniform. I still need to look at its current form. I also must not widen anything that feeds txbuffer, because a byte array needs byte values. Any constant that is int and non-const would stop compiling without the cast. That would surface immediately, so the compiler is my first check.

For testing, the key property is that each button produces an identical outgoing frame. A test should capture what envia writes for every button from c0 to c21 and assert the color byte equals the documented index, 0 through 21. It should also confirm the BANDERADISP and COLOR bytes are unchanged. A similar check on the connect frame should confirm the four leading bytes are still 100.